The shared Common code no longer builds against the Models library it sits on. Our code still uses the older names for the API error result, the connection-source enum, several job and quote statuses, the account types and the FAQ categories. The models now call these by different names. A small console host that restores the saved session or signs in, then prints who is signed in, cannot be built until Common compiles again. Please bring the references up to date. Session validation, the quote button text and FAQ filtering must keep working as they do now.

The session check calls Repo.ExecuteWithErrorMessageAsync for the access-token validation endpoint. It then reads a lowercase error member on the result, and if that is set it throws so the catch clears the client token and the stored ACCESS_TOKEN. The result type probably exposes the member as Error now. So the check has to read that name. The throw-into-catch path must stay as it is, because a server rejection is meant to log the user out.

The quote button logic is where the names matter most. It compares quote.ConnectionSource against a ConnectionMadeSource enum value cast to int. It also tests StatusType members called RejectedForBeingSpam, JobRemoved, Accepted, Closed and JobPendingCompletion. Those members no longer line up with the model. The replacements I have in mind are ConnectionSource.Call, Chat, Schedule and AcceptedQuote. For statuses they are RejectedByAdmin, Deleted, AcceptedQuote, Completed and JobCompletedApproval. I am matching by meaning, guided by the text each branch already shows, and not by spelling. The old AcceptQuote member sat on the branch that says "Connection Made via Call", so it maps to Call, not to AcceptedQuote. QuoteAccepted sat on "via Quote Accepted", so that one becomes AcceptedQuote. Because ConnectionSource is compared as an int, the enum's integer values must still match what the API sends. I still need to check the enum definition for that and not trust the names alone. The terminated flag logic in the accepted-quote branch keeps its shape. Only the status names in its conditions change, and the "Job Completed Approval Pending" text stays tied to the pending-approval status.

FaqsFilteredList shows signed-in providers the provider FAQs, signed-in clients the client FAQs, and everyone else the catch-all set. The account types seem to be Business and User now, and the FAQ types SP, Client and General. I will keep the three-way split and the rule that signed-out users, or any other account type, see only the general entries. I will reword the comment so it says General and not Global.

I considered adding aliases or compatibility members in the models so the old names keep working. That would leave two names for each concept and make it unclear which is real. Renaming the call sites is simpler, and the compiler checks it, except for meaning: a wrong match still compiles. So I am going through each branch by hand.

The same work touches Repo. The sign-in payload asks for device info with SigninProvider.User. The JSON body parameter needs the fully qualified RestSharp.ContentType, probably because ContentType is now ambiguous there. ReportErrorCommon's named argument becomes additionalInfo. The connectivity handler should read App.AppRunningInBackground, and the doc comment on Repo's own field needs updating to say so. Other callers of these enums elsewhere in the project still need a look.

Tests should pin down the button text for every connection source and for each status branch. In particular, the Call source must give "Connection Made via Call", and the accepted-quote source must give "Connection Made via Quote Accepted". For FaqsFilteredList, a Business user should get only SP entries, a User only Client entries, and a signed-out caller only General entries. Finally, a validation response that carries an error must end in the logged-out state, with the stored token cleared.